ClienCreateBulletPB does not build. Its property accessors use native method and field pointers, such as the one for the deTuId backing field, but the class never declares them. The same gap shows up in several other protobuf wrapper classes in this interop layer, so the whole assembly fails to compile. I want these wrappers to build again, and their getters and setters for playerId, idSkill, enemyId, characterId and deTuId to reach the game's native members, so that bullet-creation data can be read and written from managed code.

Right now the accessors in ClienCreateBulletPB pass pointers to il2cpp_field_get_offset and the native invoke helpers, for example global::Il2CppDataResponsePB.ClienCreateBulletPB.NativeFieldInfoPtr__deTuId_k__BackingField. No member of that name exists on the class, so each reference is an unresolved symbol. The compiler rejects the file, and it probably rejects the sibling wrappers that have the same gap, such as ClienSendAttackPB, ToTargetPB and the Map*PB types.

The fix that matches the existing pattern is to declare every referenced pointer as a private static readonly nint. MapIntIntPB and MapIntLongPB already assign their pointers in a static initializer using IL2CPP.GetIl2CppMethodByToken. ClienCreateBulletPB probably does the same somewhere in its partial definition, and that needs a check. Because a static readonly field may be assigned in the type's static constructor, declaring the fields is enough, and no initialization logic has to move. I will not resolve pointers inline in each accessor, because that would break the per-class pattern and repeat the lookups.

Each name has to match its call sites exactly, including the odd Method_Private_Virtual_Final_New_IExtension_Boolean_0 entry, the __pbn__extensionData field and the constructor pointer. The DataMovePB Datas property also needs its ToTargetPB type reference pointed at the right namespace. Other wrappers may need the same treatment, so I still have to go through them.

A test should confirm that the assembly compiles. It should also confirm that, once the type is initialized, each pointer is non-zero and that setting and reading playerId and deTuId returns the stored value.